When the CRM 2011 provider runs on Mono, calls made through the web proxy fail to serialize messages from the Microsoft.Crm.Sdk.Proxy assembly, such as RetrieveVersionRequest. The serializer treats those types as unknown, so the connection cannot be used. On Windows the same calls work. The provider should serialize these SDK message types correctly on Mono too.

The constructor takes the proxy, throws if it is null, and then sets HeaderToken from the OAuth operation. It does nothing to how each operation serializes its messages. On Mono, the WCF client builds its DataContractSerializer without the SDK's KnownTypesResolver, so derived request and response types like RetrieveVersionRequest are rejected. Trying to list every Sdk.Proxy message as a known type would be fragile and easy to get wrong. A better approach is to let the SDK's own KnownTypesResolver settle the types at runtime.

Before the token is set, I will go through _webProxy.Endpoint.Contract.Operations. For each operation I remove the stock DataContractSerializerOperationBehavior and add a private subclass of it. The subclass overrides CreateSerializer to return a DataContractSerializer that passes the knownTypes, MaxItemsInObjectGraph and IgnoreExtensionDataObject, with preserveObjectReferences false, no surrogate, and a new KnownTypesResolver. I set MaxItemsInObjectGraph to int.MaxValue so large result sets are not cut off. I remove the old behavior first because an operation's behavior collection should probably hold only one serializer behavior. A test should send RetrieveVersionRequest on Mono and check that the request is sent and a typed response comes back. It should also confirm that Windows behaves the same as before.